The static class that holds the native-side helpers is called `Module1`. The name says nothing about what the class does, so anyone reading `NativeBuffer` or `NativeWriter` has to open it to learn that every `Module1.` call crosses into native buffer code. Give the class a descriptive name and update every caller so the wrappers read clearly. Behaviour stays exactly as it is.

Each `NativeBuffer` method is a thin forwarder to a static helper on `Module1`. `Lookup` calls `a`, `GetCount` calls `GetReadLength`, and `GetCapacity` calls `GetWriteLength`. The try-style methods call `SetPrimary` or `SetSecondary` and treat any non-negative status as success, zero included. `NativeWriter` uses the same class for `ResetBuffers`, `WriteBuffer`, `GetDataPointer` and `GetDataLength`. The only problem is the class name. `NativeMethods` is the conventional name for a class that holds native entry points, so I'm renaming the declaration to that. I'm not splitting the helpers into separate classes per wrapper, because that would spread the shared `Engine` and `NativeHandle` plumbing around for no gain.

This is a pure rename, so no call changes its arguments, casts or result handling. The existing comments stay, including the notes that buffer and length go to native code unchecked. I'm keeping the member names as they are, including `a`. Its meaning is unclear, but renaming members is a separate change. Along with both wrappers, I still need to search the project for any other `Module1` references. A test should pin down that the status mapping still holds: a negative status gives false, and zero or above gives true.